The menu print parameter only carries a date. So when the kitchen screen in 005 Cucina prints, it cannot say which menu the user is looking at, only the day. The print should receive both the selected menu and the day, so the report matches what is on screen.

MenuParam is a struct with a single field, dataMenu. Its one constructor sets that date. Weekly layouts use its week and monthly layouts use its month. There is nowhere to put a menu identifier, so the Cucina caller has no way to pass which menu is selected. I'm adding a nullable string menuID and a second constructor that takes the ID and the date. That constructor chains to the existing one, so the date logic lives in one place. The old constructor sets menuID to null explicitly, because a struct constructor has to assign every field. That also keeps existing callers working unchanged.

The other print parameter structs for 005 get extended the same way, so this follows that pattern. I'm not changing dataMenu's meaning. The report side probably needs a look, so that it treats a null menuID as today's behaviour. A test should check that the old constructor leaves menuID null and that the new one sets both fields.